The Quest class, like several neighbouring scripts (RespawnPointsController, RoomDoor, RoomChecker, Room), is littered with "Token / RID / RVA / File Offset" comments above the class, every method and every field. The numbers mean nothing to anyone working on the game. They go stale with any edit and roughly double the length of field blocks, which buries the Header and Space attributes that actually shape the inspector. Please clear this noise out of these scripts so they read like normal hand-maintained code, with no change in behaviour, serialization or inspector layout.

Quest is a partial MonoBehaviour that handles quest state. Init either starts InitRoutine or goes through the required-quest path, LoadQuestOpen reads the completion flag through PlayerPrefsManager using key, and the CheckReqQuests, CheckReqQuestsRoutine and OnReqQuestComplete trio waits until every entry in reqQuests is complete. OnComplete writes the flag and fires the UnityEvents. None of that logic needs to change. The issue is that each member is preceded by a comment holding opaque hex tokens and offsets, and the class declaration has one too. Their purpose is unclear, nothing in the project refers to them, and they will drift out of step as soon as anyone edits the file.

I am doing this cleanup as a pure removal of those comment lines and nothing else. I could tidy more aggressively, for example by rewriting the flag handling or collapsing the stacked attributes. But mixing a readability sweep with behavioural edits would make the change hard to review. The aim is a change that is obviously inert.

The field block at the bottom of Quest needs the most care. key, initDelay, reqQuests, onNotCompleteOnStart, onCompleteAction, onComplete, onCompleteOnStart, testCompleteActions, inited and isComplete are serialized by Unity. Their names, types and declaration order have to stay exactly as they are, or existing scene and prefab data and the inspector grouping would be affected. Each Space(15f) and Header attribute stays attached to the same field it decorates now. Only the token comment sitting above it goes. I keep one blank line between members so the file stays readable.

The same pattern appears in the other scripts getting this treatment. In RespawnPointsController, RoomDoor, RoomChecker and Room I strip the class-level and member-level token comments the same way and leave the method bodies, attributes and fields untouched. RoomChecker's currentRoom field already has no such comment, so it needs nothing. Quest is declared partial, so the remaining part of the class probably carries the same kind of comments. That still needs a look to keep the class consistent, along with any other scripts in the project that use this style.

One thing to watch is that I only remove comments of exactly this shape. Any ordinary explanatory comment a developer wrote must survive. I will scan for any that are mixed in rather than deleting every line that starts with a double slash. I also have to make sure no removal accidentally takes out an attribute line or a neighbouring blank line in a way that merges two members.

To verify, the project should compile with no new warnings. Opening a scene that uses Quest should show the same inspector sections (InitSettings, ReqQuests, NotCompleteSettings, CompleteSettings, EditorTools, Debug) with existing values and UnityEvent bindings intact. A play-through should show quests loading their saved completion state and firing onCompleteOnStart or onNotCompleteOnStart as before. Comparing serialized asset files before and after should show no differences, which pins down that the change is cosmetic only.